The Lite-edition notice still calls the program "Image Anvil". Both its message and its window title do. The product is now Compact, so users see the wrong name, and they are told to look for a menu item, "Upgrade Image Anvil", that no longer carries that name. The notice should say Compact throughout.

The IALite notice builds lblNotice.Text from three concatenated strings. The first names the edition "of Image Anvil", and the last directs the user to "Upgrade > Upgrade Image Anvil". The form's Text is "Image Anvil Lite". The project namespace is already Compact. Elsewhere the rebrand is also happening: UpgradeForm's caption, the About form's labels and caption, a title label on another form, and the main form's save prompt all change from Image Anvil to Compact. This notice has to match, especially the menu path it quotes. If it says "Upgrade Image Anvil" while the real item reads differently, the instruction becomes misleading.

I only swap the product name inside the existing strings and keep the rest of the wording, the layout and the "do not show" checkbox as they are. The form's Name stays "IALite" because tests find the form by its IALite type. A test that opens the program and checks the notice's title and text for "Compact" would pin this down. It should also check that the quoted menu path matches the actual Upgrade menu item text, which I still need to confirm.